Percentage-based rectangle values such as "12.5%" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, these values are misread or parsing fails. The result should be the same on every locale.

The method strips the "%" from x, y, w and h, then converts each string with double.Parse, multiplies by width or height, divides by 100 and truncates to int. double.Parse with no culture uses the current thread culture. Under a locale such as German, "12.5" is read with the period treated as a group separator, so it becomes 125, or parsing throws depending on the input. Meanwhile the JSON data always uses a period. That breaks layouts for those users. Passing CultureInfo.InvariantCulture to each of the four parses fixes this locally. It also avoids changing the thread culture globally, which would affect unrelated formatting.

The file needs a using for System.Globalization if it does not already have one. Other double.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the current culture to one that uses a comma decimal separator and check that "12.5%" of a known width gives the expected truncated integer.